The notification service's parameter names are inconsistent and partly misleading. ScheduleAToast calls its extras dictionary "extraList" even though it is a dictionary, not a list. It calls its flags argument "flag", while SendNotification calls its flags argument "pendingIntentFlag". Both are PendingIntentFlags values that can combine several flags. Callers who use named arguments, and readers of the interface, should see clear names that match across both methods, in the interface and in the implementation. Behaviour, defaults and documentation meaning must not change.

ScheduleAToast takes an IDictionary<string, string> named extraList and puts each entry on the Intent as an extra. It also takes a PendingIntentFlags named flag, which defaults to UpdateCurrent and is passed to PendingIntent.GetBroadcast. SendNotification takes a PendingIntentFlags named pendingIntentFlag, which defaults to OneShot and is passed to PendingIntent.GetActivity. The names are the problem. A dictionary is called a list, one method says "flag" and the other says "pendingIntentFlag", and both use the singular for a flags enum that can hold combined values. I want extras and pendingIntentFlags. These names describe the values and read the same in both methods.

This is a rename only. The defaults stay as they are, UpdateCurrent for scheduling and OneShot for notifications, and so do the request codes: the id for broadcasts and the shared 0 for activities. The null check and empty check on the extras also stay the same. The interface declares ScheduleAToast with the same parameter names, so it has to change alongside the implementation. Otherwise the names would drift apart, and named-argument callers would see different names depending on whether they hold the interface or the concrete type. SendNotification's declaration in the interface probably needs the same rename for consistency, and I should check it. I could wrap these values in a settings type instead, but that would change the call shape for every caller when the only need is clarity.

The edge case is callers that pass these arguments by name, for example flag: or extraList:. A rename would stop them compiling, so I need to search the project for named uses of the old names and update them. Positional callers are unaffected. There is nothing new for a test to cover. Existing tests should still pass: scheduling a past time returns false, and rescheduling the same id with UpdateCurrent replaces the extras.